In the main menu, choosing Zones as the round type makes the round-value box show "Lives" or "Life", for example "3 Lives". A Zones round is measured in time, so the label should read "Minutes", or "Minute" when the value is 1, the same way Timed rounds do. As it stands, players are told the wrong unit when they set up a Zones match.

When the round-type value slider is active, `amountOfRoundTypeValueBoxText` gets the number plus a unit suffix from a nested conditional. If `currentSelectedRoundType` equals `GameModes.GAMEMODE_MODE_TIMED`, the suffix is Minutes. If it equals `GAMEMODE_MODE_ELIMINATION`, the suffix is Kills. Everything else falls through to Lives. Zones has no branch of its own, so it gets Lives. That is wrong, because the game stats code runs red and blue team clocks down to zero for the team values. The plural form is used when the value is greater than 1, and the singular form is used otherwise. Both forms need the fix.

The smallest fix is to widen the Timed check in each form so it also matches Zones, compared against `ID_ROUND_TYPE_ZONES`. The other option is to add a third level to the ternary, but that only makes an already hard-to-read expression longer. Other modes keep their labels. I should check that `ID_ROUND_TYPE_ZONES` uses the same numbering as `currentSelectedRoundType`, because the Timed and Elimination checks cast from `GameModes`. A test should set the round type to Zones and confirm the box reads "1 Minute" at value 1 and "N Minutes" above 1, and that Stock still shows Lives.